The generated On.* hook event classes call MonoMod's HookEndpointManager by a bare `MonoMod.` name, while every other reference in the same lines is written with `global::`. Inside namespaces like On.HookEvents.Terraria, that bare name can bind to something else called MonoMod in an enclosing scope. The hooks would then fail to compile for reasons unrelated to the hooked code. Every generated add and remove accessor should always reach MonoMod's HookEndpointManager, whatever namespaces or types the rest of the build declares. This keeps the generated hook code robust and consistent.

Each hook event here has a pair of accessors. The add accessor looks up a member by reflection and passes it to HookEndpointManager.Add<T> together with value. The remove accessor does the same lookup and passes the result to Remove<T>. The lookups cover several members:

- the event args type's parameterless constructor, via Type.EmptyTypes;
- the OriginalMethodDelegate constructor, taking object then nint;
- Invoke, taking one ISocket;
- BeginInvoke, taking ISocket, AsyncCallback and object;
- EndInvoke, taking one IAsyncResult.

All of them use Instance | Public | NonPublic. Every type in these calls is fully qualified with global::, including BindingFlags, Type, the event args types and ISocket. The only exception is the leading MonoMod.RuntimeDetour.HookGen.HookEndpointManager, which is written bare.

That bare name is the weak point. C# resolves MonoMod by walking outward from the current namespace before it reaches the global namespace. From On.HookEvents.Terraria it would check On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global MonoMod. Hooks are generated into an On.* tree that mirrors other namespaces. If anything ever declares a namespace or type called MonoMod along that path, the call binds to the wrong thing and the file stops compiling. A nested hook namespace for a MonoMod assembly would be one way this happens, and so would a user type with that name. The same applies to other generated files, such as the KickClient and ServerFullWriteCallBack ones, and to the WorldGen partial class, which uses block-bodied accessors.

The fix I want is to prefix the call with global::, exactly as the rest of each line already does. I considered emitting a using alias at the top of each generated file. That adds a line per file, and the alias name can collide in the same way. It also makes this one reference look different from everything around it. Changing the namespaces the hooks live in is not an option, because users subscribe through those names. Using global:: is local, needs no extra declarations, and cannot be shadowed.

Add and remove must change together. The comments already stress that both sides build their own lookup and must aim at the same member. Nothing else in the lookups should move: flags, type arrays and generic arguments stay exactly as they are. The WorldGen file builds its empty array as new Type[] { } and orders its flags differently from the files using EmptyTypes. I'll leave those differences alone rather than normalising them in the same step, so the only change is how the entry point is qualified.

The real source of these lines is the hook generator's template, so that is where the edit belongs. Every generated hook file then needs regenerating so none still carries the bare form. That includes these Netplay event args files, WorldGen and the other files touched alongside them. Afterwards I still need to search the output for any remaining unqualified MonoMod. or HookEndpointManager references outside these accessors.

A test should compile the generated hooks alongside a deliberately conflicting declaration, such as a namespace On.MonoMod or a type named MonoMod inside On.HookEvents, and assert the build succeeds. It should also subscribe and then unsubscribe one constructor hook and one Invoke hook, to confirm the accessors still reach the same member. A cheap extra check is a textual assertion over the generator output that every HookEndpointManager reference starts with global::.